The statement that clears the counter rows is written out by hand in four places in the counter code: the two methods that rebuild the counters in one transaction, the method that starts with the delete and then adds its inserts, and deleteAll. Each copy picks between wiping the all-store table and wiping one store's rows, based on whether the store code is blank. If they drift apart, some paths would clear the wrong rows. I want this choice to live in one place so that every path clears the same rows, with no change in behaviour.

Right now, every place that resets counters builds its own delete statement. The rule is the same each time. If gcd is null, empty or whitespace, it is "delete from  tb_tp_sn" (with the double space). If not, it is "delete from  tb_store_sn where store='…'" with escape(gcd) applied. Three of the copies put this statement at the head of a list that DbHelperSQL.ExecuteSqlTran runs, so a failed insert leaves the old rows in place. deleteAll runs it alone through ExecuteSql. The text matches today, but any later edit, such as a new escape rule, a new table name or a change to the blank check, has to be made four times. Missing one would make the paths clear different rows.

I plan to move the choice into one private static method that only returns the SQL string. Each caller still decides how to run it: transactional callers insert it at index 0 or add it first, and deleteAll passes it to ExecuteSql. The tempting alternative is to have deleteAll return or execute the statement itself and reuse that. But deleteAll executes right away, which would take the delete out of the insert transaction and break the guarantee the existing comment describes. Keeping the helper free of side effects avoids that.

Edge cases keep their current behaviour: a whitespace-only gcd still counts as blank and targets tb_tp_sn, and a non-blank gcd is still escaped before formatting. Nothing outside these methods needs to change. A test should check that the helper gives the exact current strings, double space included, for null, empty, whitespace and a normal store code. It should also check a code with a quote, so escaping is still applied. Finally, it should check that the transactional paths still put the delete first in the list.